The auto-hide tab strip event handlers and the mouse-move message filter carry needless noise: redundant casts of the tab event argument to TabItem and a bare hexadecimal message number. Clean this up so the code reads clearly, with behaviour unchanged.

In TabStripElement_TabClicked and the hover handler, args.TabItem is cast to TabItem before use, once when it is assigned to activeTab and once before reading its Tag to get the AutoHideTab. Those casts suggest TabEventArgs.TabItem is already typed as TabItem, which would make the casts redundant; I should confirm that type before dropping them. The outer cast of Tag to AutoHideTab stays, because Tag is probably object. In PreFilterMessage the check compares m.Msg against 0x200, the window message for mouse move, and a bare number gives a reader no hint.

I'll compare against NativeMethods.WM_MOUSEMOVE instead. I still need to check that this constant exists and equals 0x200; if it does not, it has to be added there rather than as a local constant in this class. Nothing should change at runtime, so no new test is needed. The existing hover, click and resize-filter behaviour should simply keep passing.